The capture channel's state events and error locations now use one shared set of names across all the capture services. The system debug log service still refers to the old channel-prefixed state names and to a service-level error location, so it is out of step with the Live Inspections and Background Inspections services. The debug log service should react to the same connected, lost and aborted states as the other services. Its capture port's errors should be reported under a port-specific location, so faults on that port can be told apart from faults elsewhere in the service.

Today the system debug log service builds its `CaptureChannel` with `ErrorLocationType.SYSTEM_LOG_SERVICE`. `OnPortStateEvent` checks for `CHANNEL_CONNECTED`, which sets `SERVICE_RUNNING` and begins receiving into a fresh `ReceiveBuffer(0)`. It also checks for `CHANNEL_CLOSED_FROM_REMOTE`, `CHANNEL_RECEIVE_TIMED_OUT` and `CHANNEL_REMOTE_ERROR`, each of which calls `StopService(isAborted: true)`. The other capture services are moving to `CONNECTED`, `CONNECTION_LOST` and `CONNECTION_ABORTED`, and to port-specific error locations such as `PORT_LIVE_INSPECTION_CAPTURE` and `PORT_BACKGROUND_INSPECTION_CAPTURE`. This file has to follow, or it will disagree with the shared channel vocabulary.

The change is a rename, not a change in behaviour. Connecting still moves the service to running and starts a receive. Every non-connect failure still aborts the service. I map the remote close and the receive timeout onto `CONNECTION_LOST` and the remote error onto `CONNECTION_ABORTED`. The loopback wire test listens for `CONNECTED` and `CONNECTION_ABORTED` on a live channel, not `CONNECTION_LOST`, so it does not show which disconnect states the channel reports. Whether any other value in the new enumeration should also stop this service still needs a look at `ChannelStateType`. For the error location, `PORT_SYSTEM_LOG_CAPTURE` matches the naming the sibling services use, so a port fault is attributed to the port. Anything that filters or displays errors by the old service-level location probably needs checking.

A test should drive this service's capture channel over loopback, in the same way the wire test does. On connect, it should show the service reaching `SERVICE_RUNNING` with a receive in progress. When the sensor side drops or aborts the connection, it should show the service ending in the aborted state.